The HD files readers name the configuration `TimeRange` by a short relative path starting at `Common.`, which probably no longer resolves reliably, or resolves to the wrong thing, in their namespace. The constructors should unambiguously take the configuration `TimeRange`, and stale `using` directives in the HD generic code should go.

Right now the `HdPhasorDataFilesReader` constructor takes its time ranges as `IEnumerable<Common.Configuration.Range.TimeRange>`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. It probably works today only because an outer `Lantaria` namespace holds `Common`. If any closer namespace or type called `Common` is visible, the name binds to the wrong place or fails to compile. The partial qualification was probably there in the first place because a bare `TimeRange` clashes with another type. I keep that explicit style but anchor it one level higher, at `Lantaria.Common.Configuration.Range.TimeRange`. Writing out the full `ch.AlraBex` path would be longer and no clearer. A `using` alias would make this file differ from its siblings.

The same signature appears in the scalar data reader and in both data counter readers, so I update all four the same way. The argument is passed to `base` unchanged, so the base readers have to accept this type. That still needs a check. While I'm in these files I also drop the `Core.Extensions` and `FileHeader.Data` usings that appear unused. A successful build is the main test. A reader test should confirm the constructors still accept the configuration time ranges and filter data the same way.